The Android activity checks the OS version before using runtime-permission APIs by casting the SDK level to an int and comparing it with a bare 23. That magic number hides intent and may not be recognised by the platform-availability analysis, so it can produce warnings about calling API 23 methods. The checks should state the Marshmallow requirement clearly while behaving exactly as they do now.

In VerifyPermission, OnStart and the location-permission check, the guard casts Build.VERSION.SdkInt to int and tests it against 23. That guard protects calls to CheckSelfPermission, ShouldShowRequestPermissionRationale, RequestPermissions and VerificaPermissoes. The numeric comparison works at runtime, but a reader has to know that 23 means Marshmallow. The OnStart comment about API 23 exists only because the number says nothing by itself. Tooling that tracks which APIs are guarded probably expects the enum form, so the raw int may also cause avoidable analyzer noise.

I'll compare SdkInt directly with BuildVersionCodes.M in all four places. M has the value 23, so the >= bound stays identical and behaviour does not change. I'm keeping the enum comparison rather than adding a helper like an IsMarshmallowOrLater property. Four one-line guards don't need a new abstraction, and an inline enum check is the form the analyzers probably look for. Nothing else in the file needs to change, although other places in the project may still use the int cast and are worth a look. A test should confirm the permission flow still runs on API 23 and above and is skipped below it, with API 22 and 23 as the boundary cases.